In the dropdown toggle method of RuneListPanel, each branch declares a local named popupList that shadows the popupList field and is reached via this.popupList. This is confusing to read and invites mistakes. The goal is clearer naming with identical behavior for quality, shape and suit types.

The method toggles black with show. Then, depending on type 1, 2 or 3, it finds the "QualityType/Grid", "ShapeType/Grid" or "SuitType/Grid" child under the popupList field's transform and calls SetActive(show) on it. In each branch the result goes into a local also called popupList. So the field can only be reached as this.popupList, and the next line's popupList means the grid, not the popup container. It compiles and works, but a later edit that drops "this." or expects popupList to be the container would quietly act on the wrong object.

I want to rename the local to grid in all three branches. Then the bare popupList reference means the field again and "this." is no longer needed. I'm keeping the three branches and the separate Find paths rather than merging them into a path lookup, because that would change more than the naming problem calls for. Other values of type still activate no Grid. A test should show that each type activates or deactivates only its own Grid.